When the Diagonal boss body is mirrored on x, its eyes still turn as the body turns. The counter-rotation only keeps the eyes upright for an unmirrored body. The eyes should stay upright whichever way the body faces, because spinning pupils look broken.

Right now eyeRotation sets each eye's localRotation to the negated world z angle of dieTransform. For a normally scaled parent, that local turn cancels the parent's turn exactly. But if dieTransform.localScale.x is negative, the parent's mirroring reverses how a child's local z rotation shows in world space. The same negated angle then adds to the body's turn instead of cancelling it, so the eyes end up rotated by twice the angle.

The fix is to multiply the angle by Mathf.Sign(dieTransform.localScale.x) for both eye0 and eye1. This keeps one expression for both orientations and avoids a branch. I could compute the eye's world rotation directly, but that would change more than needed. One edge case is worth knowing: Mathf.Sign returns 1 for zero, so a zero scale behaves like an unmirrored body. A test should set a negative x scale and a nonzero body angle, then check that the eyes' world z stays at zero. It should do the same for a positive scale.